The host's menu scenes are not complete enough to exercise the menus through tests. The world buttons in the packs menu carry no action or pack, so pressing a world neither opens its levels nor starts a purchase. A bought world's gem tag has nothing to play when it goes away. The gems shop's tags have no label for the price. The play button goes straight to the packs menu, so a due daily gift is never offered. The wanted outcome is that buying worlds with gems, claiming the daily gift once a day, and moving between the menus all behave as in the game.

Today the scene setup for "PacksMenu" only adds the ScenePacksManager main object with a back action of MENU_MAIN. "GemsMenu" likewise only gets SceneGemsShopManager. The main menu's ButtonPlay is created with GameAction.MENU_PACKS. That is enough to move between scenes, but not enough for the purchase and gift flows. The world buttons (ObjectsTutorial, ObjectsFire, ObjectsIce, ObjectsLightning, ObjectsWater) have SceneObjects with no action and no refId. So a bought world cannot open its levels, and nothing tells the game which pack a button stands for.

For the world buttons, I want the scene to set the baseline itself. Each button gets MENU_LEVELS and a refId of its position plus one, so Tutorial is 1 and Fire is 2. As I understand it, ScenePacksManager only rewrites the action of an unbought world's button, and enableWorld puts it back, so the pack id has to come from the scene. I could have the manager fill in refIds, but that would put host knowledge into game code. The pack order in my array has to match the game's pack ids. That still needs a look against the pack definitions.

The play button becomes CLAIM_DAILY_GIFT_PROMPT, not MENU_PACKS, because the game's main menu (or the claim itself) is what switches it to MENU_PACKS when no gift is due. Setting MENU_PACKS up front would skip the gift entirely. SceneUtils.animateAndHideObject looks for a child tagged "Effect" on a gem tag. So I add an empty "Effect" child to the Prefabs/GemTag prefab, in the same one-time prefab preparation where ObjectHalo is attached. Because Resources.Load returns the shared asset, this should run only once. Otherwise tags pick up several effects. The "Effect" tag also has to exist in the project's tags. The shop's GemTagPackWater and GemTagShield get an ObjectNewLabel with textKey "EMPTY", since the code writes the price into them and a real text key would overwrite it.

Tests should pin several things. After a reset leaving 1 gem, pressing ObjectsIce shows the insufficient-gems prompt and takes nothing. Buying Fire costs the gem, records "GFW", and hides GemTagGFW. The Fire button returns to MENU_LEVELS, and pressing it opens LevelsMenu with packId 2. For the gift, a level finished on an earlier day makes the gift claimable once and adds a gem. A second claim the same day shows no prompt.